When Firebase hands the app a push token before the app's dependencies have been set up, for example on a fresh install, that token is never saved or registered with our backend. The device then gets no push notifications until the token happens to change again. Any token Firebase already holds should be stored and registered when the app starts.

Right now OnCreate calls AndroidDependencyContainer.RegisterDependencies before SetDeviceInfo, and nothing at startup looks at the token Firebase already has. Firebase probably reports a new token while the dependency container is still empty. At that moment there is no token manager to hand it to, so the token is lost. My fix is to register IPushNotifications as a small wrapper around FirebaseInstanceId.Instance.Token, with IsValidToken rejecting null or whitespace. Right after registration, if the token is valid, I pass it to IPushNotificationsTokenManager.SaveAndRegisterToken. Buffering the token in a static field until the container exists would work too, but it adds state. Asking Firebase directly after registration is simpler. I still need to check that saving the same token on every launch is harmless for the manager and the backend.

I also move RegisterDependencies after SetDeviceInfo. Resolving the manager now builds dependencies during OnCreate, and those probably read the static screen and app details, so they need to be filled in first. I update the comment to say so. While I'm here, I switch the HandlePushNotification call in OnResume from named to positional arguments. A test should check two things. A valid token reaches SaveAndRegisterToken exactly once, and an empty or whitespace token never reaches it.